The EEPROM reset routines mix literal slot ids with telemetry message-type constants, and those constants live in a block in another part of the API class that is going away. The reset code must stop depending on that block and still write exactly the same empty values to exactly the same EEPROM ids, so "Not Set" entries in the table keep showing correctly.

Right now both reset loops run ten times and call Update_eeprom on id bases plus i. Some bases are plain numbers (32, 131, 97, 227, 237, 247). Others borrow private constants from the RsAPI partial class: DRIVE_RIGHT_CURRENT (22), BATTERY_VOLT (77), BATTERY_CELL_5_VOLT (87), MAINBOARD_TEMPERATURE (117) and CHARGE_PWM (107). Those are message-type ids, and here they only stand in as EEPROM slot bases. That mixes two concepts and probably misleads readers. The whole constant block in the other file is being deleted, so these uses would no longer compile. I could move a few constants here or give them EEPROM-specific names. But every neighbouring call already uses a bare number, so writing the same numeric values inline keeps the loops uniform and the id ranges visible at a glance.

The values have to match exactly: 22, 77, 87, 117 and 107, with the same -1L and 65535L resets. The comment that lists only 32+i, 131+i and 97+i becomes partial once more bare ids sit beside them, so I'll make it general. Any other reference to the removed constants elsewhere in the project still needs a look. A test should reset both groups and check that every id in each ten-slot range holds the expected empty value, unchanged from before.